When filtering hadith clusters by number of narration chains (TorokRowaya), the "under 3" and "two to ten" options currently match nothing, so those searches return no clusters. They should return the clusters whose Sa7aba count falls in those ranges, just as the other options already do.

In the switch on the TorokRowaya criterion, the exact case already collects offsets from Cluster_Sa7abaCountIntSortIndexFile through an exact-word lookup. The under3 and twoToTen cases, however, only break, so the offsets set stays empty for them. Both cases describe a range of counts rather than a single value, so a single exact key is not enough. I plan to call DataFile.OffsetsByIndexKeys on the same index file with a start and end key ("1" and "2" for under3, "2" and "10" for twoToTen), using FileLookupType.StartBlockSearch at IndexingLevel.level1. My reading is that this treats the keys as bounds of a block in the sorted index. I still need to confirm that OffsetsByIndexKeys interprets the two keys as inclusive bounds. I also need to check that the integer sort index orders "10" after "2" and not lexically before it.

For tests, I will pin down a known result for each new case. under3 combined with the qodsi type should yield "5". twoToTen with no type filter should yield "2". Together these show that both ranges now return results and interact correctly with the other criteria.